The two routines that remove and detect the "BRIVOLIA Phone System" Start Menu shortcut folder build the path through locals named s1 to s4. The names say nothing, so it is hard to tell which step is the all-users profile, the Start Menu, Programs or the final folder. I want these locals to have descriptive names, so the path logic reads clearly and is easier to review, without any change in behaviour.

Both RemoveShortCutFolder and the check method below it do the same thing. They read ALLUSERSPROFILE, join "Start Menu", then "Programs", then "BRIVOLIA Phone System", and test the result with Directory.Exists. The removal routine then calls Directory.Delete recursively and Scan3CXComponent. The check routine returns true. Each intermediate string is called s1, s2, s3 or s4, so a reader has to trace every Path.Combine to learn what s4 points at. I will rename them to allUsersProfile, startMenuFolder, programsFolder and shortcutFolderPath. The names follow the path segments and make the final path's role obvious.

I considered pulling the shared path building into one helper, because the code clearly repeats itself. I am keeping this to renames, though. In RemoveShortCutFolder the combines sit outside the try. In the check method they sit inside it, where the existing comment says a missing ALLUSERSPROFILE leads the catch to report the folder as found. A helper would shift where a Path.Combine exception lands. That is a behavioural question, and it needs its own look rather than riding along with a cleanup. So the statement order, the try placement, the comment and the string literals all stay exactly as they are. The renames are local to each method, so nothing else in the project should need touching. No new test is needed, but existing checks of the folder detection and removal should pass unchanged.